In the map picker, when a user picks a spot that finds addresses and then picks another spot that finds none, the first spot's addresses are still kept as the selection. Pressing Doorgaan then sends to people who are not in the current radius. A pick that finds no one should leave nobody selected, so that the user sees that no recipients were found for the chosen target group.

Right now the map's double-click handler fetches addrData for the current straal. It resets the selection only in the success branch, by setting TargetData to "" through its setter and resetting DoorgaanText. The empty branch only sets a warning message. So an empty lookup leaves the previous TargetData in place, and the parent still holds the earlier pick's addresses. The fix is to move that reset so it runs right after the lookup, before the null-or-empty check. Every pick then clears the old selection and notifies the parent once with an empty string, whichever branch follows. Adding a separate clear only in the empty branch would also work, but it would duplicate the setter call. Resetting before branching keeps a single notification per pick.

The existing test already covers closing before a lookup and keeping the radius after the box is cleared. I'll extend it. It should find 2 participants at 500m, then set 100, pick again and get the "Geen … 100m" warning. After that it clicks the border button and then Doorgaan, and asserts that "Geen gebruikers voor de geselecteerde doelgroep gevonden." appears, which shows the earlier addresses are gone. The test name needs to grow to describe this third behaviour.